Each new run, and each Stop, swaps out a cancellation token source that has been cancelled but is never disposed. Linked sources in particular stay registered on the caller's tokens, so repeated starts keep piling up. Replaced and cleared sources should be fully released once they are cancelled.

Today NewCts swaps the new source into the field with Interlocked.Exchange and cancels the previous one, and DeleteCts swaps in null and cancels what was there. Neither one ever disposes the old source. When tokens are passed, the new source is probably created linked to them. A linked source registers a callback on each parent token, and only Dispose removes that registration. So every restart against a long-lived caller token leaves an entry behind, and the old sources also keep their internal resources. The fix is to dispose right after cancel in both helpers, and to update the summaries to match.

The exchange means only one caller ever gets a given old instance, so no other path disposes it twice. That holds only if nothing else calls Dispose on these sources, which I still need to check. The real risk is code that still holds the old source, for example a run reading .Token or calling CancelAfter after the swap. Reading Token from a disposed source throws, so I need to confirm that runs capture the token before the source can be replaced. A test should repeatedly restart a run against a shared token, then stop it, and check that nothing throws and that the previous sources end up disposed.